The startup window has no tests for the ways a user quits it. Clicking Exit, pressing Escape in the textBoxCyc field, or closing the window should each end the program. These paths should be pinned down so a later change cannot quietly leave the program running.

StartupForm is what Main runs, and the existing tests only build it or show it, then inspect its settings or click Run. Nothing checks that buttonExit, Escape in textBoxCyc, or Close actually end the message loop. A form that is only shown and never run by Application.Run cannot show that, because nothing would return. So I mimic Main: create the form and call Application.Run on it. A Timer whose Tick stops itself and then performs one user step drives the form. If the step ends the program, Run returns, and I assert start.IsDisposed. If it does not, the test hangs, which is a clear failure signal.

Escape is handled on key down. The Control.OnKeyDown method is protected, so I invoke it through reflection with a KeyEventArgs. That avoids sending real keystrokes that depend on focus. I make the Press helper internal and return bool so the new run-window tests can probably reuse it as a timer step.